When the disk analysis call fails, either because the SDK throws or because its result cannot be parsed, the disk analyzer is left in whatever status it had before. It should drop back to its initial state, so later status checks and new runs are not blocked. The error should still reach the caller.

Once WhenAny shows the analysis task has finished rather than the cancel task, the code calls task.GetAwaiter().GetResult(). That call can rethrow an SDK exception. Next it parses the result with JObject.Parse, reads jObject["code"], and sets DiskAnalyzer to Cancelled or Completed. Any exception along that path skips SetStatus entirely. The feature's status then stays as it was, probably still in a running state, and other code that checks it, such as CheckDiskAnalyzeStatus, sees something stale.

I'll wrap the fetch, the parse and the status update in one try. On any failure the catch sets DiskAnalyzer to FeatureStatus.Init and rethrows. That way callers keep the original exception and its stack, and I'm not swallowing or translating errors here. Catching only SDK exceptions would miss a parse failure or a missing "code" field, so a bare catch fits. The early branch for the cancelled check inside the try is left as it is.

A test should fake a task that faults, or that returns invalid JSON. It should then check that the exception propagates and that the status ends up as Init.